The question dialogs in Valderel.Core.Navigation are switching to English, standard message-box names for question types and answers: Yes, No, Cancel, OK, and the YesNo, YesNoCancel and OKCancel types. The French names the Demat view models use today (Oui, Non, Annuler, OuiNon, OuiNonAnnuler, OuiAnnuler, Ok) stop compiling once the library changes. Every prompt should be updated so it builds and behaves exactly as before: the leave-page save prompt, the delete confirmations and the audit prompts. While there, drop using directives that are no longer needed.

In this view model, three prompts go through MessageService.Instance.AskQuestionAsync. The leave-page check asks with OuiNonAnnuler. On Oui it does not save invalid entries: it shows the grid for correction and stops navigation. Otherwise it returns reponse != QuestionResult.Annuler, so Non leaves without saving and Annuler stays on the page. The two deletion paths, deleting all contremarques and SupprimerContremarqueAsync, ask with OuiNon and act only on Oui. The French enum members are why these calls break against the updated library.

The simplest fix is a straight rename per call site: OuiNonAnnuler becomes YesNoCancel, OuiNon becomes YesNo, Oui becomes Yes and Annuler becomes Cancel. I could add alias constants or keep obsolete French members in the library so nothing has to move. That would leave two vocabularies for the same dialog, and the library is clearly settling on one. The rename is mechanical, but I have to keep each pairing consistent. A YesNo or YesNoCancel prompt has to be compared against Yes, No or Cancel, never OK. Elsewhere, OuiAnnuler maps to OKCancel, and its callers must then test OK rather than Yes. Another caller that used QuestionType.Ok while testing Oui and Non only makes sense as YesNo. If the question type and the compared result don't match, no branch ever fires, and the compiler won't catch it.

The using directives for Demat.ViewModel.Messages and Valderel.Core.Tools look unused here, so I'll remove them. The build will tell me if something still depends on them. The same cleanup applies to similar leftovers in sibling files. The other view models and the audit utility need the same renaming, and I'll search the solution for any remaining French member names.

Tests should cover each answer branch against the new names. For the leave-page prompt, Yes with invalid entries must keep the user on the page, No must return true and Cancel must return false. For each delete prompt, Yes must remove the items and No must leave them in place. Stubbing MessageService to return each result is probably the easiest way to pin this down.